When the menu page shows a custom logo and saving it to local storage fails, the error escapes and the logo never loads. The page should still show the default app icon instead of breaking, and the failure should be logged.

Today, when LogoBase64 is present, the code awaits ProviderLocale.WriteFileFromBase64 to write "icona.png" and then points Src at that file under GetRootFolder. If the write throws, for example on a bad base64 string or a storage error, nothing catches it. The assignment of LogoImmagine.Source from Src never runs, so the image is not set. The user gets no icon at all, or the exception propagates further up.

I'll wrap both the write and the Src reassignment in one try block. Src then only changes after a successful write, and the catch leaves whatever default value Src already holds. The later ImageSource.FromFile(Src) call still runs either way. I'll log the exception through DebugHelper.WriteLine rather than rethrow or show a message, because a missing logo isn't worth interrupting the user. A test should make WriteFileFromBase64 throw and then check that LogoImmagine gets the default icon path and no exception escapes.